Setting LastModifiedDate through the generic SetProperty path on the business objects converts the value to UTC, and the property setter then converts it again. That gives two places deciding how a DateTime's Kind is handled. The date should be normalised in exactly one place, so that SetProperty and direct assignment always store the same value.

Right now each SetProperty override handles a non-null LastModifiedDate the same way. It runs Convert.ChangeType to DateTime, calls ToUniversalTime, and hands the result to the LastModifiedDate setter. The nearby comments say that setter converts to UTC as well. For a Utc-kind value the second call does nothing. An Unspecified value, though, is treated as local by the first call in SetProperty, so the Kind-handling rule for the generic path is decided here and not in the setter. If the setter's rule ever differs, the two paths quietly disagree. I'll drop the ToUniversalTime call and pass the converted DateTime straight to the setter, leaving the conversion there. I'm not adding a UTC step to the raw Row write, because it only ever writes DBNull.Value.

The null branch still writes DBNull.Value under the write lock, unchanged. The same pattern repeats across many business objects, so I'll change each one the same way. I still need to check that every one of those LastModifiedDate setters really does its own UTC conversion, or dates would start being stored unconverted. A test should set Local, Utc and Unspecified values, plus null, both through SetProperty and directly, and assert that the stored values match.